When the machine's host name has upper-case letters, selecting the local machine by that name in the tree is not treated as local. The Info view then misses the local details, such as total physical memory. Local hosts should be recognised whatever the case of the name.

The constructor builds _host, the list of names that count as the local machine. It holds "localhost", "127.0.0.1", Dns.GetHostName() exactly as returned, and the first resolved address. itmInfo_Click compares the selected host against this list. Host names are case-insensitive, but the comparison is probably exact. So a mixed-case name from Dns.GetHostName() only matches a selected host with the same casing, and a node's host text can easily differ in case.

I want both sides in lower case. The host name goes into the list lowered. The comment now says the entries are lower case and that itmInfo_Click lowers the selected host before comparing. The two loopback literals are already lower case, and the address entry needs no case change. I still need to check that itmInfo_Click really lowers the value it looks up; if it doesn't, that has to change as well. A fully case-insensitive comparison is the alternative. Keeping the list normalised is simpler.

The test should point the Localhost node's tooltip at the real Dns.GetHostName() value. It should then check that the Info rows still report MemTotal from /proc/meminfo as the total physical memory.